Two explanatory comments in IceSlot are wrapped unevenly, and one line runs past the width the rest of the file keeps to. Rewrap them so they read cleanly and stay within that width. The wording and the code's behaviour should not change.

The comment above speedAcc explains the per-frame decrement with an example: 60 * 0.02 / 4 is 0.3 per frame, which takes 180 frames to fall from 60 to 6, and a Duration of 1 or less drops it in one frame. Its second line is noticeably longer than the surrounding code, probably past the project's line-length limit. I move "frame." onto a third line so each line fits. The comment in the stop branch, where Item.Id equals stopIdx, is short enough already. Its break falls awkwardly between "turns" and "back up", so I pull "back" onto the first line so the phrase reads as one unit.

This touches comments only. Both wordings stay identical, and nothing in the speed, speedAcc or stopSpeed logic is affected. I am also adding a short note beside a state assignment in the game tests, again with no change in behaviour. No new test is needed, but the existing tests should still pass unchanged.